The capsule unlock screen breaks in two cases. When a pilot is unlocked directly through UnlockPilotWithCallBack, there is no capsule on screen, so the reveal throws a null reference. When a capsule yields a duplicate character, the reveal runs after the capsule has already been destroyed, and the same error follows. Separately, the coin reward is applied twice: the player gets the tier-based amount plus a random extra amount. Both reveal paths should complete cleanly without a capsule present, and each opening should award coins exactly once, because players currently receive more coins than intended.

Two places in the controller currently assume capsuleObject is alive. The first is the method that activates OKButton and scales it in. Its comment claims capsuleObject must be non-null because the method runs from the tap path after ShowCapsule. That assumption is wrong for duplicate characters: their reveal reaches this method after the capsule was already destroyed. The second is the FX fade's OnStart callback, which pulses the capsule to 1.5 and then scales it to zero before destroying it. UnlockPilotWithCallBack uses that callback to reveal a pilot without ever spawning a capsule. In both places a destroyed or never-created object makes the transform access fail. Unity's overloaded null check catches destroyed objects as well as unassigned ones, so I'll guard each capsule tween with a capsuleObject != null check and leave the rest of the reveal unconditional. Forcing ShowCapsule to spawn a dummy capsule first would also avoid the crash, but it adds visible work to a path that has no capsule to show.

The coin issue sits in the reward branch. AnimateCoinBurstAmountWithScaleDown is called with coinAmountInCapsule, the tier amount. A second call follows after newText is hidden, passing a random coinRewardList entry with the same arguments. Its comment says plainly that both amounts go through the burst, and since the last argument is true, each call probably adds coins. The tier-based amount is the intended reward, so I'm deleting the random second call. Whether coinRewardList is still used anywhere else needs a look before I decide to drop it.

Tests should open a normal capsule and assert that the capsule scales and is destroyed as before. They should call UnlockPilotWithCallBack and check that the reveal finishes without an exception. They should open a capsule that yields a duplicate character and confirm that OKButton still appears. They should also assert that the coin total rises by exactly coinAmountInCapsule for one opening.